CAttributeComputation is a partial class, and several of its files each declare their own Attribute_const table, so the project does not build. The class needs exactly one populated Attribute_const that every part shares. Then the StartCompute code works from real entries, not a null field.

This file declares `internal static readonly tAttribute_const[] Attribute_const` with no initializer. Other partial files of CAttributeComputation do the same. One of them fills the table from `CDD_Attributes.Attribute_const_init()`, and another uses an inline array of entries. A member declared twice across partial parts is a compile error. Even if it compiled, an uninitialized static readonly array would stay null. Renaming each copy would split a table that all StartCompute code expects to share, indexed by (int)eAttributeIdx.

So I drop the declaration here and keep a single populated definition on the class. I still need to check where that one definition ends up, because both the init-call version and the inline version go away in this change. The same applies to `log` and `isDebugEnabled`, which some of these files also declare and which calls like `log.Debug` still use.

I also drop the `DDA` alias and the ConfigurationHost and DDA_Exceptions usings. Before removing them, I have to confirm nothing in this file refers to them.

A test should pin down three things. The assembly builds. Attribute_const is non-null and covers every eAttributeIdx. A unit computation still runs and skips entries whose StartCompute is null.